When the debug player reports where an object is, it shows only name, position, rotation, speed and race state. Nothing in that report says what the object is doing visually: how it is animating or whether it is drawn. That is what a new ambient-effects test scene needs to observe. The report should also describe how the object currently looks.

The report line in Player builds one string from go.name, the position, the Euler angles, the Rigidbody speed when there is one, and the RacePosition lap, rank and next waypoint when there is one. That works for cars in the race level. The new ambient scene, though, is full of props that rotate, fade, animate, scroll or get culled, and none of that state reaches the console. Someone teleporting around that scene has no way to tell from a report whether an effect is running.

I would rather not grow this method with a component-by-component list. The scene code knows which props exist and what matters about each, so I'll append a helper on the Scenes partial, Scenes.Looks(go), to the end of the same concatenation. It probably has to return an empty string for objects with nothing to describe, so race-level reports keep reading exactly as before. A test should check that an ambient prop's report carries its look and that an object with nothing to show gets no extra text.